The on/off device state commands take a Duration parameter whose upper bound (59999.9) and precision (2) are hard-coded literals where the double type is built. The state values 0 and 1 are also passed as bare casts. Magic numbers like these drift apart across the IC common drivers. The limits and the on/off values should come from named, shared definitions so they stay consistent everywhere they are used.

Right now the constructor builds the duration type with ddk.CreateDouble(m_DurationMinimum, 59999.9, 2). The minimum is already a member, but the maximum and the digit count are inline literals. OnOffCommand and OnOnCommand call DoCommand with (short)0 and (short)1. A reader can't tell from those what the numbers mean or whether they match the state text order used for m_OffCommand and m_OnCommand. I'll give the maximum and precision their own members, m_DurationMaximum and m_DurationPrecision, next to m_DurationMinimum, so all three bounds are set the same way. They keep the current values, so the exposed range and digits don't change. For the states I'll use CommonConstants.Off and CommonConstants.On. These must be shorts equal to 0 and 1, because DoCommand takes a short and the firmware expects exactly those values.

This goes with a wider cleanup. Other classes are moving the 32-byte serial number size into CommonConstants.SerialNumberSize, and CommonConstants needs to exist with the On/Off members. A test should check that the Duration parameter on both commands still has range m_DurationMinimum to 59999.9 with 2 digits and a seconds unit. It should also check that the Off command sends state 0 and the On command sends state 1, with and without a duration value.